Several test classes each carry their own copy of the helper that clicks a main-window screen label and drives the form it opens. The copies have drifted. One version, but not the others, reports an exception raised while the form is open. The suites should share one behaviour so a failure inside a screen is never lost.

SqlServerToolsTests has a private OpenScreen that builds a MainWindow and an Answer(Of T) whose handler runs Respond and then closes the form. It shows the window and clicks the named control in pnlContents. It also has a private Click that calls Control.OnClick by reflection. MembersTests has the same pair as Public Shared. MainWindowTests has its own Open, which catches any exception thrown inside the handler and rethrows it, wrapped with the form's name, after the window is disposed. In the other copies an exception thrown by Respond probably never reaches the test, because the Answer callback runs inside the form's own event flow.

The plan is a single OpenScreen in the Program module. It clicks the label like the existing copies and takes the failure capture from MainWindowTests. Program already has a public Click, so both local copies can simply go. MainWindowTests calls LoadForms through reflection, and the shared version clicks the label instead. That click probably ends up in the same handler, but it is worth checking. Then each class's copy goes, and the MainWindowTests call sites switch to OpenScreen. I'll also check that no callers still qualify MembersTests.OpenScreen or MembersTests.Click. A test should pin that an assertion failing inside Work fails the test, with the message naming the form.